Hiding an info box in the Parchís game screen crashes if that box is already hidden. Asking `animacion(false, box)` to hide an inactive box throws a null reference error instead of quietly doing nothing. Callers currently have to check `activeInHierarchy` themselves before hiding a box, and a missed check breaks the turn flow. Hiding a box should be safe whether or not it is currently shown.

Each branch of `animacion` that hides a box first calls `box.GetComponentInChildren<Animation>()`. It then stops that Animation and calls `box.SetActive(false)`. The parameterless `GetComponentInChildren` skips inactive objects. When the box is already inactive, the lookup returns null and the `.GetComponent<Animation>()` call on it throws. So the hide path only works on a box that is currently visible. The game manager works around this by checking `caja.activeInHierarchy` before calling `animacion(false, caja)`, and a comment there explains that an inactive box has no Animation to find.

The simplest fix is to use the `includeInactive` overload, `GetComponentInChildren<Animation>(true)`, in every hide branch. That finds the Animation even on an inactive box. Stopping it and setting the box inactive again is harmless. I could add a null or active check inside each branch instead, but that would repeat the caller's guard six times. It would also still skip stopping the animation on hidden boxes. The redundant `.GetComponent<Animation>()` chained after the lookup can stay as it is. If a box has no Animation anywhere beneath it, the call would still throw, and I am not changing that here.

The game manager's `activeInHierarchy` check can remain as a shortcut. Its comment is no longer accurate, though, so it should just say the box is hidden already. For a test, I want to call `animacion(false, BoxAnimNoMoverAmarilla)` right after the test asserts that box is inactive. The play that follows should then continue normally with no exception.